The command constructors attach picker metadata to parameter entries by writing literal keys such as "TemplateSpecifiers" and "FileFilter", and some of them cast the parameter data before writing. The same string sits in several classes and can drift out of sync with whatever reads it. The metadata keys should come from one shared definition, and the writes should need no fragile casts.

In ReplaceFileNameCommand the constructor casts the result of GetParameterData(ReplaceStringParameterKey) to IDictionary<string, object?>. The comment beside the cast admits it throws if the base class returns anything else. It then writes TemplateSpecifiersData under the literal "TemplateSpecifiers". ExecuteAppCommand does the same with casts to IDictionary<string, object>, writing "FileFilter" and "TemplateSpecifiers". ReplaceFileNameByRegexCommand already indexes the result directly, which suggests GetParameterData returns an indexable dictionary and the casts are probably redundant. I'll drop them and index directly.

For the keys I'll use shared constants on IParameterDefinitionProvider: TemplateSpecifiersDataKey and FileFilterDataKey. A typo in a constant name then fails to compile, whereas a typo in a string stays silent. The interface is presumably also where the consumer looks the keys up, and that side still needs checking so it reads the same constants. Any other command that writes these keys as literals should switch over too. The doc comment that names "TemplateSpecifiers" needs updating.

A test should construct each command and assert that its parameter data holds the expected string under the shared key.